Three tests in HotkeyManagerTests (Start Menu, Utility and Windows App hotkeys) each begin the same way. They open the add dialog, press Escape, and then check that the grid is still empty and that no temp file was written. The same three lines are copied into every test, so any change to what "cancel does nothing" means has to be made three times and can drift. I want the cancel check written once and used by each test, with the same assertions and the same behaviour as today.

Right now AddStartMenuHotkey, AddUtilityHotkey and the Windows App test all open with the same three steps. They call AddFrom with the button handler name, the dialog title and the "Escape" keystroke. They assert that Grid(frm).Rows.Count is 0. They assert that File.Exists(TmpFile) is false. After that, each test goes on to its own successful add and checks the values in the first row. The only parts that differ in the cancel step are the handler name and the window title.

There is no bug here. The point is to share the code. The cancel step is a single idea: cancelling the helper adds no row and writes no temp file. I'll pull it into a small Sub in the partial test class, next to Row and AddFrom, and name it CancelAddsNothing. It takes the form, the button name and the window title, and a short XML doc comment will say what it guarantees. It will not be a test method, only a helper that each test calls.

I could have gone further and made the helper take the keys as well, or combined cancel and the successful add into one parameterised routine. That would make each test harder to follow, because the success paths differ. They send different key sequences ("Return" versus "Down Down Return") and expect different row contents. So I'll pin the cancel key to "Escape" inside the helper and keep the success assertions written out in each test.

Edge cases are few. The helper must run before the successful add, while the grid is still empty, so it is safe for it to assert a row count of 0. Each test keeps its own setup, such as the Start Menu link, the windir variable and the Packages directory, before calling NewMain. The helper does not change that order. TmpFile and Grid are already reachable from the partial class, so the helper needs no new state.

Nothing outside this test class should need to change. To check the work, I'll run the three tests and confirm they still pass. That shows the helper asserts exactly what the inline lines did. It is also worth seeing that a failure inside the helper still points clearly at the calling test.